Several tests in the issue 8 suite fail or check the wrong thing. Tests that pick a file in an open-file dialog type the path into the file-type box, not the file-name box. The gallery test looks for "#1886" in exception text. The registration test never sees the message box that the register button opens. The batch-rename test runs each mode on top of the previous mode's previews. The tests should drive the dialogs the way a user would, give each rename mode its own clean start, and assert outcomes that hold up, so that failures point at real bugs.

In the picture-insert test and the rename "add file" test, the code takes the first control that is a ComboBox and sets its text to the path. An open-file dialog's control tree contains more than one combo box, and the file-type box comes before the file-name box. Typing the path into the first one does not choose the file. I want one small shared helper that returns the file-name box. It filters on the exact type ComboBox rather than TypeOf, so subclasses are skipped, and it takes the last match. Both call sites then use it.

The gallery test only checks that "#1886" appears somewhere in the exception's ToString. That passes for any failure whose message or stack happens to contain the text, so it says little. What the test means is that the item's tag names a program and starting it fails in this environment. I will assert that the exception is a Win32Exception and that the tag of Ribbon1.Gallery1.SelectedItem, reached through AddInHost.AddInContext.RibbonWrapper, is "#1886". This checks the tag directly and separately from the launch.

In the registration test, the callback fills in the form and then clicks the register button. That click opens a message box while the callback is still running. The outer Host.Click watcher is busy inside the callback, so it neither collects nor closes the nested box, and `shown` misses the expected text. The fix is to wrap the button click in its own Dialogs.Run, take its list of captured messages as `shown`, and leave a comment explaining why a second watcher is needed. The assertions about the machine code, the message and the logged-out state stay the same.

In the rename add-file test, the extra file is called "e.txt". With find "." and replace "_", its name part has no dot, so its preview never changes and the added file proves nothing about the replacement. Renaming it to "e.f.txt" makes it take part: the expected previews become "e.f.txt" before the replacement and "e_f.txt" after it.

The mode test switches radio buttons one after another, so each mode probably works on whatever the previous mode produced. I will factor the reflective call to PictureBox2_Click into a Reset helper. I will call it before each new mode and at the end in place of the inline call. For the nth-from-start and nth-from-end replacements, I will set the result text before the marker character, since the preview probably recomputes when the marker changes. Setting the result first means the recompute sees both values. For "delete from the end to the marker", the expected result becomes "a..txt"/"c..txt", with the marker kept. This probably follows from Reset putting the include-marker choice back to its default after the earlier toggle. I should confirm that in the form's code.

Edge cases: if a dialog ever has only one combo box, taking the last one still works. Dialogs.Run nested inside another watcher's callback needs to behave; I should check that it can be entered re-entrantly. The tests should pin down each mode's previews from the original names, the selected file really appearing, the exception type, and the registration message being captured.